The debug "delete data" button and the debug file-system readout still look at the old "data_ES" PlayerPrefs key. The game now keeps its saved progress under "data_ES2". As a result, the button does not actually delete the save, and the readout does not show whether one exists. Both debug tools should act on and report the real saved game, and "backupData" should stay untouched.

Right now debugs_filesystem_DeleteData.OnClick deletes "data_ES" only when that key is present, and debugs_filesytem's label reports whether "data_ES" exists. The tests go along with this. They seed both "data_ES" and "data_ES2", then after clicking "debugs/delete" they assert that "data_ES" is gone and "data_ES2" remains. So the suite pins down the stale behaviour. The actual save key is "data_ES2". Stuff's static constructor will now load from that key, and the subtitle check in subtitle_cleaner_warmap should test for it too. I'm pointing the tools at "data_ES2" rather than clearing both keys, because "data_ES" no longer means anything to the game.

In the test, I stop seeding "data_ES" in both places and seed "data_ES2" instead. After the delete click, the one thing to assert is that "data_ES2" no longer exists, along with no engine errors. The delete handler still leaves "backupData" alone. That key isn't set in these tests, so I'm not asserting on it here, though it could be worth adding. Other readers of old keys, such as "data", probably need a look across the project.